Some gameplay code still carries clutter from earlier work. A fire-warning distance is computed and then never used. The jump-release check reads the gamepad through two throwaway locals. I want these tidied so the code is easier to read, with no change to how the game behaves.

In the fire check, `warnDistance` is set from `currentDistance` plus `Utils.FireWarningDistance`. Nothing after that reads it. The comparison only uses `currentDistance` against `Utils.FireKillDistance`, so dropping the local has no effect. In the jump handler, `PadState2` and `gamePadButtons2` exist only to read the A button. Their "2" suffixes suggest copying from somewhere else. I can fold them into one inline `GamePad.GetState(Index).Buttons.A` check with the same `Equals(ButtonState.Released)` test. `GamePad.GetState` is still called once at that point, so the polling timing stays the same.

I am not hooking up `warnDistance` to an actual warning. That would be a new feature and belongs in its own change. The collision helper that declares `comparableFloats` and assigns it on the next line gets the same tidy-up in one statement. No test should show any difference: death at the kill distance and early-release jump scaling should behave exactly as before.